In the Xceed.FileSystem folder-processing code, the routine that walks a source tree and queues items for a destination uses a local variable named `destinationFolder2` in four places. The name sits right next to the `destinationFolder` it is obtained from. It tells a reader nothing about what the variable holds, and it is easy to confuse with the parent. I want that local renamed so it clearly describes the matching child folder under the destination. Behaviour must stay exactly the same. This is purely a readability cleanup, to make the recursion easier to follow and review.

In each of four branches, the code checks whether `destination` is non-null. If so, it takes `item.Name` and asks `destinationFolder.GetFolder( events, userData, name )` for the like-named child. The result goes into `destinationFolder2`. When that is non-null, it is handed to either `item.BuildList(...)` or `session.OnNewItemToProcess(...)`. The `BuildList` calls differ in their first boolean flag (`true` in one branch, `false` in another). Otherwise the shape repeats. A trailing "2" only says "another folder". In reality the value is the subfolder of `destinationFolder` that corresponds to the current source item. So `destinationSubfolder` is the name I'll use everywhere.

I could fold the four copies into a helper that resolves the child folder. That would change structure, not just naming, and it would need care around the differing `BuildList` flags and the null-`destination` fallbacks. This task is only about clarity, so I'm keeping the edit to a pure rename. Each declaration is block-scoped inside its own `if( destination != null )` body, so reusing the same new name in all four places causes no shadowing or conflict. I still need to check that nothing else in the enclosing method already declares a local called `destinationSubfolder`. If something did, the compiler would reject the rename in the nested blocks.

Everything else stays as it is: the `GetFolder` call, the null checks, the arguments, and the `else` paths that pass `null`. No other file needs to change, because the identifier is local. No new test is really required. The existing copy/move tests over nested folders are what should confirm the behaviour: subfolders are still resolved under the destination, and items are still queued with the right target.